When a part line is removed from a line-services invoice, its quantity does not go back into the location's shop row at that row's own cost. Take a shop row of 6 at 10.00 for a part whose general cost is 7.00. Selling 2 leaves 4, and removing the line should make the row 6 at 10.00 again. Stock should return to the row it came from without changing the row's cost, so that inventory valuation stays right. The behaviour needs a test.

Remove_Line gives a non-serialized part line's quantity back by calling StockInfo.AddStock_NonSN with only the location, part number, quantity and the line's cost. The later parameters of that helper are left at their defaults. The customer row is probably one of them, and so is whether the existing row's cost is kept or re-blended. I still need to check AddStock_NonSN's signature to see what those defaults do. The call as written probably either lands outside the "Stock" row or lets the returned quantity shift the row's cost. In the example the row carries 10.00 and the part's general cost is 7.00, so the row's 10 could drift if the line cost recorded differs.

I will pass "Stock" explicitly, plus the flag that keeps the row's existing cost, rather than rewriting the cost on the row after the add. That keeps the rule in one place in the stock helper. I will also update the summary comment on Remove_Line to say the quantity goes into the shop row and the row's cost stays. Serialized parts already return their pieces by serial through Stock_SN.AddSerial, and that path stays as it is.

The test builds a part LSC-93 at general cost 7 and inserts a shop row of 6 at cost 10. It adds a line of 2 to a line-services invoice and asserts that the row with cost 10 now has qty 4. It then selects the grid row, answers Yes to the Remove Line prompt, and asserts that the row with qty 6 still has cost 10. Together those checks pin both the quantity and the cost to the same row.